The cleanup result counts files as "deleted", but cleanup actually moves each candidate into the rescue area through RescueCenter.Store. The field name misstates what happens and could mislead anyone reading or extending the code. The count should be named for what it represents.

In Clean, every candidate file goes to RescueCenter.Store. When Store returns true, the code increments CleanupResult.Deleted and adds the returned bytes. When it returns false or throws, it increments Failed. So Deleted really counts files that were moved to the rescue area, not files that were destroyed. I'm renaming the field to Moved rather than adding a second counter, because there is only one success outcome and the name is the only thing that is wrong. The counting logic itself stays as it is.

The rename breaks every reader of the field. The scan UI sums result.Deleted into a combined total and prints it in the activity log, the per-category summary and the progress text, so those references have to switch to Moved. Their user-facing wording ("files removed", "Removed:") can stay unchanged for now. Other callers probably exist and still need a search. A test should check that a successful Store increments Moved and Bytes, and that a false return or an exception increments only Failed.